The member screen in zalvaNex.Member.UI no longer reliably gets its shared UI strings. Its bare references to Message for the layout-reset notice and the zip-code tooltip and prompt appear to clash with another Message now reachable from this file. The form should build again and show the same shared texts as before: the layout-reset notice, the zip-code tooltip title and text, and the empty-field prompt.

The form uses an unqualified Message to read WindowLayoutRestore, lblZipCode and ToolTipZipCode. It uses them for the information box after the layout is deleted and for the SuperToolTip and NullValuePrompt on zipCodeEdit. I think the project is growing, with new Files forms and services alongside it, and another type or namespace called Message is now reachable from this file. That likely makes the short name ambiguous, or makes it bind to the wrong type, so the compiler fails. The resource class itself has not changed. Only name lookup has.

I'll qualify each use as Common.Message. Inside zalvaNex.Member.UI, Common should resolve up to zalvaNex.Common, but I need to check that no nearer namespace or type called Common exists under zalvaNex.Member. If one does, I'd need global::zalvaNex.Common.Message instead. A using alias would also work. Explicit qualification keeps each call site clear and doesn't depend on import order. Other forms that use a bare Message probably need the same fix. The checks are that the solution compiles, that resetting the layout still shows the localized notice after a successful delete, and that the zip-code tooltip and prompt text are unchanged.